The method that places a tick label on the slider canvas uses misleading local variable names. The variable that holds the range width is called `minimum`, even though it is a span and not the lower bound. The variable that holds the position fraction is called `temp`. This makes the positioning math hard to follow, and it is easy to mix `minimum` up with the `Minimum` property. I want the locals renamed so each name says what it holds. Behaviour must stay exactly the same: the labels, their offsets and the stored Tag values.

The tick-label method computes a range width as the absolute difference of `Minimum` and `Maximum`. When the range spans zero, it replaces that with the sum of the two magnitudes. It stores this width in a local named `minimum`, which differs from the `Minimum` property only by case. It then computes a fraction of that width, in several sign-dependent branches, into a local named `temp`. It multiplies the fraction by `parent.ActualWidth` to get the left offset and stores the fraction in the text block's `Tag` so later layout passes can rescale it. The comments already speak of "range width" and "fraction", so the code and the prose disagree. `minimum` next to `Minimum` invites a reader, or a future edit, to use the wrong one.

I am renaming `minimum` to `range` and `temp` to `fraction`, matching the wording the comments already use. I am not touching the branch logic, even though several branches compute the same expression. I am also not adding a guard for `Minimum == Maximum`, where the comment notes the division produces infinity or NaN. Either of those would change behaviour, and this is meant to be a pure readability change that is easy to review. Both names are method-local, so nothing outside the method has to change. `range` does not clash with anything in the lines I'm editing, but I should check that the method has no other local or parameter with that name.

A test only needs to pin down that behaviour is unchanged. For ranges such as -10..10, 10..30 and a wholly negative range, the `Canvas.Left` and `Tag` of each generated text block should equal the values computed before. For example, the value 5 in -10..10 should still give a `Tag` of 0.75.